When an authorization is cancelled in this path, the credit card audit entry is recorded under an event type that no longer matches the audit enum's naming. The audit should use the cancel-authorization event name, so the code builds against the current enum and cancellation audits are categorized consistently.

In the branch that cancels an authorization, the code creates an audit through _creditCardServiceHelper?.CreateAudit and then calls _creditProcessor?.CancelAuthorization. The audit is tagged CreditCardAuditEventType.CancelAuth, but the enum member is probably now named CancelAuthorization, which matches the processor method. Other call sites in the project are being aligned to the current shared payment types as well. Examples are the PaymentSource.Default filters in batch close and the explicit null argument passed to CreditCardAuditHelper.CreateAudit. This line is one more reference that has to follow.

I only switch the enum member. The arguments, the null-conditional calls and the order stay the same: audit first, then cancellation. I don't add an alias, because an alias would leave two names for one event and could split audit reporting. I still need to search for any remaining CancelAuth references. A test should check that a cancelled authorization produces an audit with the CancelAuthorization event type and the correct amount.